Each marker type that can be dragged on the graph currently records which tick is being moved in its own way. This one uses m_Relative with trend caption types and its own get/set/format callbacks. The sibling ampacity-style markers track the tick with a numeric index. The goal is for this marker to record the active tick and hand its parent the same shared middle, top and bottom tick callbacks the other markers use. Dragging should then behave the same across all markers, and the code should not diverge.

Right now StartMoveTick, StartMoveTickBottom and StartMoveTickTop set m_Relative to kRelativeMiddle, kRelativeBottom or kRelativeTop. They then pass private callbacks to m_Parent.InitializeSelectionSizes: GetTickTrendValue with SetTickTrendValue, the bottom and top equivalents, and Tick_FormatFunction, Bottom_FormatFunction or Top_FormatFunction. The sibling markers are moving to a single convention. They set ActiveTick to 1 for top, 2 for middle and 3 for bottom. They pass AmpacityMarkerBase.TopTick, MiddleTick or BottomTick as both getter and setter, and the instance's TopTick, MiddleTick or BottomTick as the click handler. I'm bringing this class in line with that convention rather than keeping the trend-caption enum. A parallel representation of "which tick" is exactly what lets the markers drift apart.

The shared getter and setter probably read ActiveTick to decide which coordinate to act on. One sibling notes that the tick must be set before registration, so ActiveTick has to be assigned before InitializeSelectionSizes in each method. I still need to check whether m_Relative and the old trend get/set/format helpers are referenced anywhere else, such as drawing or caption code. If they aren't, they can go. This class also has to expose ActiveTick and the instance tick handlers, probably through the shared base. A test should start a move on each of the three handles and check two things: ActiveTick is 1, 2 or 3 as expected, and dragging changes only that tick's value.